The grid code refers to its columns by names whose casing does not match how the columns are named. In the drag-resize handlers, the width cell is looked up as "W", while its height neighbour is written as "h" and the same column is spelled differently across the project. Several other places have the same problem with the position, pitch, angle and command columns. Every lookup should use the exact column name, so that resizing a stamp by any handle reliably updates the width cell. Matching names also make the code easier to search and less likely to break.

The mouse-drag handlers in this file switch on the handle being dragged: top-left, left-middle, bottom-left, top-middle, bottom-middle, top-right, right-middle and bottom-right. Inside each, they switch again on the focus type (Zoom, Wide, Hight, TRY). They write the new geometry straight into `dataGridView1.Rows[MouseStartStep].Cells[...]`. Every Zoom and Wide branch sets the width cell through the key "W", right beside "h" for height, "Lx"/"Ly" for lengths and "Sx"/"Sy" for the start point. In the right-middle Wide branch both "Lx" and the width cell take `LY`, not `LX`. I am not touching that value here; it is a separate question.

The problem is the spelling of the key. The width column appears to be declared as lowercase "w", which fits the lowercase "h" already written next to it. Meanwhile this file and several others address it as "W". The same drift runs through the project: "X"/"Y" for the position cells, "P" for pitch, "A" for angle, "Cmd" for the command column. Whether a mismatched lookup fails or quietly succeeds depends on how the grid resolves names. I would rather not rely on that. A column reference should match the column's real name exactly, so that searching for a column finds every place that writes it.

The fix is to change each "W" in these drag handlers to "w", touching nothing else. I considered pulling the name into a shared constant or looking the column index up once. That would mean restructuring every branch of these switches and the sibling files, which is more than this needs. I also considered renaming the column itself to "W". That would ripple into `dt_Stamp` and anything that reads it by name, and it would break the pairing with "h". Matching the key to the existing column is the smallest correct move.

The other files get the same treatment. In the handler that sets positions for "byp" and the XY focus type, "X"/"Y" become "x"/"y". The WH focus type and the FH-setting path move from "W" to "w", "P" becomes "p" in the pitch calculation, and "A" becomes "a" in the angle parse. "Cmd" becomes "CMD" where the edit handlers and the step dialog read the command. In the dialog, the read of "Sx" for `StepXPos` becomes "sx". That is awkward, because this file keeps writing "Sx" and "Sy". I need to check the real casing of the start-point columns before declaring them consistent. The call `SSS(dataGridView1, dataGridView1.Columns["X"].Index, ...)` also still uses uppercase and deserves a look.

Edge cases: some branches write only "Lx" and the width cell, such as the top-left and left-middle Wide branches. Others also write Sx and Sy. Each of these needs the rename, or one handle would behave differently from the rest. The top-left TRY branch writes only "m", so it is unaffected. Nothing about the computed values, the rounding or which cells each branch writes should change. Only the key string does.

A test should drag each resize handle, in Zoom and in Wide mode, on a stamp row, then check that the lowercase "w" cell holds the new width and that "Lx" agrees with it. In the right-middle Wide case both hold `LY`. It should also check that editing through the WH focus type and setting FH both reach the same "w" column. A simple scan for cell lookups whose key differs in case from a declared column name would stop this drift from coming back.